The trap-related scripts start every [Client] and [Server] method with a hand-written check of NetworkClient.active or NetworkServer.active that logs a long warning and returns. These checks repeat what the attributes are meant to enforce and make the methods noisy and hard to maintain. The methods should keep their client or server restriction without the duplicated checks.

Right now RequestedRollFallingRockTrapDamage, marked [Client], first checks NetworkClient.active, logs a warning quoting its full signature and bails out before calling CmdRollFallingRockTrapDamage. RollFallingRockTrapDamage, marked [Server], does the same with NetworkServer.active before rolling CombatDiceRoll.Roll(3). The same blocks sit in ServerDisplaySearched and CmdDestroyTrap in FallingRockTrap and PitTrap, and probably in other trap classes too. The attribute most likely already gives the same guard and warning, so the hand-written copy is redundant, and its hard-coded signature string will go stale when a method is renamed.

I could keep the checks and drop the attributes, but the attributes are the clearer way to state intent, so I keep them and delete only the blocks. The method bodies stay as they are. I still need to confirm that our networking setup really enforces [Server] and [Client]. If it does not, these methods would run when the network is inactive. I'll sweep the remaining trap classes in the same way. A test should show that calling RollFallingRockTrapDamage without an active server still warns and does not roll. It should also show that the client request sends no command when the client is inactive.